The method that builds the generic type name string uses a boolean named `first` that actually means "an item has already been written." A comment has to warn readers about this. Rename it so the name matches its meaning and the code can be read correctly without that warning.

The method in the ReferenceEvent namespace appends `_assemblyQualifiedTypeName`, a backtick, the count of `_genericArguments` and an opening bracket. It then loops over the arguments, putting a comma before every item except the first and wrapping each one in brackets. The flag that controls this starts false and is set true after each item. So it means the opposite of what `first` suggests, and only the comment beside it keeps a reader from misreading `if (first)` as "comma before the first item." The behaviour is correct. The problem is only readability.

I'll rename the variable to `itemWritten` and cut the comment down to a plain statement of what the flag means. I'm keeping the flag-based loop rather than rewriting it with a join, so the output stays exactly the same and the change stays a pure rename. The variable is local, so nothing else needs updating. A test should pin the formatted string for zero, one and several generic arguments, confirming that commas appear only between the bracketed items.